The boost-animation code in the flower popup uses throwaway locals: a multiplier named `k` and an alias `allTime` that only copies `defaultTime`. This makes the duration formula harder to read than it should be. I'd like it simplified with no change in behaviour, matching the cleanup of the Flower class.

Inside the `if (result)` branch, the animation length comes from the timer's remaining time divided by `allTime`, times `k`. But `allTime` is just `defaultTime` under another name, and `k` is a fixed 2.0f that nothing else reads. The comment above already states the rule: the remaining fraction of one income period, times 2. The extra names only hide that. I'll drop both locals and write the rule directly as `currCount / defaultTime * 2`.

The one thing to check is numeric type. `k` was a float. Replacing it with an integer literal keeps float arithmetic only if the division is already float. `currCount` comes from `RemainingTime()`, so it is probably a float, which would give the same value. I should still confirm that, and the type of the `IncomeTime` entries, before changing it. A test should pin down the comment's example: 30 s left of a 60 s period gives 1 s.